The video tests cover playback, albums, episodes, panorama and live, but nothing checks the download feature. A user can start a download from a video's play page, pause and resume it from the download list, play it offline once it finishes, and then delete it. None of that is tested today, so a regression there would go unnoticed. I want one end-to-end test of that whole path, ending with the download fully removed. Leaving a video's page in the tests should also work when a panel is still open over the video, the way a user presses back again.

The test class starts a video through a boot call. It then waits until the play page is current and the play view's `CurVideoPlayManager` is of the expected type, is playing, and has a duration or is live. `Quit` makes one `SwitchToPreviousPage` call and asserts that the page leaves within 10 seconds. Before that call it waits for any `YKSubVideoPlayBaseManager` found with `FindObjectOfType` to leave its prepare road. Nothing in the class touches the download service.

A download test breaks that single back press. The download is started from the play page, and that flow probably leaves a panel open over the video. A back press then closes the panel rather than the page. I'll make `Quit` press back up to three times while the play page is still current. Before each press it waits for the manager to leave `InVideoPrepareRoad`, and after each press it gives the page 2 seconds to change. It ends with a plain assertion that we are off the play page. I also want the prepare-road wait to read the manager the play view actually holds, not whatever `FindObjectOfType` happens to return. So I'll add one `CurrentManager` property and use it in both the start helper and `Quit`, which keeps the two looking at the same object.

The download service comes from `VRServiceManager`, which is internal to the program. I'll reach `GetVideoDownloadService` by reflection on the program's assembly instead of widening its visibility only for a test. `GetTasks` answers through a callback, so a small helper waits up to 5 seconds for the list and fails if it never arrives.

The test uses a new id, 1000500, so it cannot disturb the other tests' videos. It plays that id as a theater video and selects a stream with definition 4. That matches the definition the fake bit stream result hands out. It then calls `TryDownloadVideoFormVideoPlayPage` and waits for `IsTaskDownloading`. After leaving the page, it picks the task with `Single`, so a duplicate task fails loudly. It pauses the task and waits for `DownloadState_PAUSED`, starts it again, and waits up to 10 seconds for `IsTaskPlayable`. Playing the same id again must then give a manager that reports `IsOffline` with `CurPlayTvId` equal to the id.

Cleanup matters because a leftover task would make the next run's `Single` or download start behave differently. `RemoveTask` therefore goes in a `finally`. After it, the test asserts that the task list eventually has no entry for the episode and that the video is no longer playable. That also pins down that removal actually deletes the offline copy.

One thing outside this file also has to change. The fake bit stream result only lists a video stream, and the native result lists audio too. The download path probably depends on an audio stream being present. So the fake will also carry one default audio stream, which keeps it closer to what the real native side sends.